SpinReels in the Slots class picks a random stop position for each of the five reels and builds the three visible symbols around each one. The five positions are held in variables named num, num2, num3, num4 and num5. The names say nothing about what the values mean, so the wrap-around indexing and the range check are hard to read and easy to get wrong. Please give these values names that say what they are, without changing behaviour. The same random draws, the same bounds check, the same exception and the same returned symbols should remain.

Today SpinReels draws five integers with UnityEngine.Random.Range(0, 32). The comment above the draws notes that the int overload excludes its maximum, so each value falls between 0 and 31. A guard follows that throws "Get spin location error!" if any value is below 0 or above 31. The method then returns a jagged array of five rows. Each row asks its reel's GetSymbolByKey for three symbols: the one before the drawn index, the one at it, and the one after it. The neighbours wrap, so 0 looks back to 31 and 31 looks forward to 0.

There is no defect in the logic. The problem is readability. The draws are stored in num, num2, num3, num4 and num5, names that carry no meaning, and every ternary in the body repeats them. To read the method you have to work out that num is the center position for reel1, num2 for reel2, and so on. You also have to see that the middle call in each row is the one that lands on the drawn index. Naming each value for its role makes the reel pairing and the "center plus neighbours" shape clear at a glance.

I'm going with reel1Center through reel5Center. They keep the numbering of the existing reel1 to reel5 fields, so the pairing is obvious, and "Center" says the value is the middle of the three visible rows. The code also suggests a bigger option: replace the five copies with a loop over an array of reels, or factor out a helper for the wrapped neighbour index. That would be a real structural change. It would alter the order and grouping of the Random.Range calls and add new members, and I'd rather not do that in a change meant only to make the method readable. A plain rename leaves the sequence of random draws exactly as it is. That matters if anything seeds UnityEngine.Random and expects repeatable spins, which I'd want to check before restructuring later.

The edge cases stay as they are, and I must keep them exactly as written while renaming. That covers the wrap at 0 back to 31, the wrap at 31 forward to 0, and the guard that checks each of the five values against both 0 and 31. With twenty-five uses inside the return statement and ten inside the guard, the main risk is a copy slip, such as reel3Center ending up in the reel4 row. I'll check every row so each reel is indexed only by its own center. The hard-coded 31 and 32 stay untouched, since changing the reel length is outside this task.

Nothing outside this method should need to change. The variables are locals, and the method's signature and return type stay the same, so callers are unaffected. The exception message text stays identical too.

A test should fix the current behaviour so the rename can be shown to be neutral. It would need some way to control the drawn index. Then it should check that a center of 0 gives the symbols at keys 31, 0 and 1 for that reel, that a center of 31 gives 30, 31 and 0, and that a middle value gives its direct neighbours. It should also check that row i of the result comes only from reel i+1. Controlling UnityEngine.Random in a test probably means setting its seed and comparing against results captured from the current code, rather than forcing particular values.